When a user picks a district and the grade portal service cannot be reached, the app gives no clear feedback and has no way to recover without starting over. It should say that GradeSpeed is currently unavailable and let the user try again once the service is reachable.

In the current flow test, tapping "row Riverbend ISD" in the district picker goes straight to the login screen with "toolbar Sign In", on the assumption that the portal service is always reachable. If fetching portals fails, nothing in that path probably handles it. I want the picker, after a selection, to show a "GradeSpeed is currently unavailable." message with a "[Try Again]" button that retries the same request rather than sending the user back to search. For the test, the fake server needs a switch to simulate the outage, so I'm adding a PortalsAvailable property to p_phone.Server.Service. The app-side screen still needs to be written.

The test should cover the whole round trip. With PortalsAvailable false, selecting the district must show the unavailable message. Setting it back to true and tapping "[Try Again]" must land on "toolbar Sign In". After that, the existing login-failure steps run unchanged. Retrying while the service is still down should presumably show the same message again, and that is worth checking.